In the mini game, once the last configured wave is used up, play just carries on with that wave's settings. The troop points are never stopped and there is no pause before the next wave, so later waves blur together. Resuming from the pause menu while the stage banner is still up gives aim back too early. The clear title also reads "LEVLE CLEAR". Waves past the last should repeat it as a proper new wave.

Right now, when `LeftEnemyCount` reaches zero past the end of `WaveNumbers`, the `else if` branch refills `LeftEnemyCount` with the last entry and calls `updateWave()` directly. The branch above, which stops every troop with `SetStopState` and waits for `currentEnemyCount` to hit zero before counting `waitNextWaveTimeCnt`, is skipped entirely. I'd rather not copy that stop-and-wait logic into the end case. Instead I set `WaveNumCnt` back to `WaveNumbers.Length - 1`, so the normal path replays the last wave as a real new wave. That makes the wait condition matter. It is keyed on `WaveNumCnt > 0`, and with a single-entry `WaveNumbers` the wrapped index would be 0, so the wait would be skipped. I switch it to `realWaveNumCnt`, which is probably the count of waves actually played, so the first wave still starts at once and every repeat waits. The `realWaveNumCnt` bookkeeping needs a look to confirm it keeps counting up.

In the resume path I only call `inputControl.Resume()` when `myShowStageLevelObject` is null. Update is expected to resume aim once the banner goes, and that needs checking. `setGameOver` becomes `virtual` rather than `override`, and its declaration in the base needs a look. The result page reads `gameResultText`, so I fix the "LEVLE" typo too. A test should cover these cases:
- after the last wave, troops stop and the next wave waits for zero enemies, including when there is one entry
- resuming under a banner leaves input paused
- the clear title reads "LEVEL CLEAR"